A local flag in the remote agent file-update code is named `updatedSomeFiles`, yet it is set as soon as the admin share is reachable, before any file is copied. The name misleads anyone reading or changing the method. Renaming it so it says what it tracks, without changing behaviour, makes the code easier to follow and safer to maintain.

The method builds the admin share path for `hostName` and tries `networkShare.Connect()`. When there is no connection error it sets `updatedSomeFiles` to true. Otherwise it falls back to impersonation, and if `Directory.Exists(adminSharedpath)` succeeds it sets the flag and clears `status.Error`. The flag then gates the block that builds the target folder under the share. So the flag really means "the share can be used", not "files were updated". The comment above the first assignment already has to explain that, which shows the name is wrong. I'm renaming it `shareAvailable` and shortening the comment, since the name now carries that meaning.

The new name describes a precondition, so it fits better than a name about the outcome. Behaviour stays the same: the same four places read or write the flag and none of the conditions change. Later code that might have used the old flag to report updated files still needs a check. The same cleanup renames `obj` to `deployer` in the entry point. Existing tests only need to confirm that the error and status results are unchanged.